ExecuteTransaction cannot complete a card transaction through the CyberSource or EPG hosts. No outgoing request is built for them, and their answers are never read back into the transaction response. The CyberSource Decision Manager step fails outright as unimplemented. Terminals on ISO 8583 hosts (ISO_87, FEP, FDMS_BASE24_VISA, SwiftV4Custom) also cannot upload their batches (0320), because nothing gets composed for them.

Sales, follow-ups and searches should work end to end on CyberSource and EPG, and ISO hosts should accept batch uploads, so merchants on these hosts can actually transact.

At present `CreateAdapter` always returns a plain `MessagesAdapter`. In `ConvertToExternalRequest`, after the MPGS branch, any format other than NPS or NPG goes straight back as `AdditionalData as ExternalRequestBase`. For CyberSource, EPG and the ISO hosts that value is whatever the caller happened to attach, probably null in the ordinary case, so nothing meaningful reaches the host. On the way back, the response reader knows only MPGS and `IsoMessageRes`. `ConvertToDCRequest` throws `NotImplementedException`. Each of these hosts is missing both the composing half and the reading half.

For CyberSource and EPG I want the message shapes kept out of this adapter, in a small static helper per host. Each helper gets a compose method that takes the adapter and the request, and a read method that fills `ExecuteTransactionRes`. The adapter then only dispatches on `MessageFormat`. Both new branches must come before the existing catch-all. Both must also respect a caller who has already put an `ExternalRequestBase` into `AdditionalData`, so that prepared request keeps winning exactly as it does today. On the read side I test `CyberSourceRes` and `EPGRes` before the `IsoMessageRes` cast and return early, because otherwise a REST answer would fall into the ISO field mapping.

The ISO hosts are different because their messages are ISO 8583, like NPS and NPG. Rather than copy that path, I let them pass the catch-all guard so they reach the same composing code. I also have `CreateAdapter` hand them an `ISOMessagesAdapter`, which probably overrides what differs for the 0320 batch formats. That subclass and its overrides still need a look, to confirm they cover batch upload. I put the list of ISO formats into one public `IsIsoHost` predicate, so the factory and the guard cannot drift apart. `ConvertToDCRequest` then delegates to the CyberSource helper to build the Decision Manager request for the payment about to be sent.

Edge cases to keep in mind:
- A void sends no amount.
- Reversals and voids name the original `TransactionNo`.
- A search queries by reference.
- The capture flag depends on the auth type and on the merchant channel's `IsAuthCaptureCyberSource`.
- An expiry string that is not four characters should produce null month and year rather than throwing.

Tests should drive a sale through each of the CyberSource and EPG stub hosts and check the approval and retrieval reference written back. They should also upload a terminal batch to an ISO host and check that it is accepted. That pins down both the dispatch and the factory choice.